Callers across the codebase refer to the schedule and repeat-type enum members by other names. Examples are STT_EVERY_SEVERAL_DAYS, Forever, RT_REPEAT_UNTIL, Duration, SeveralTimes and RT_NOT_REPEAT. These names do not exist on the enums, so that code fails to compile. Those names should resolve to the intended values without changing existing ones.

The first enum has EverySeveralDays = 1, then EverySelectedWeekdays and SomeDayOfEveryMonth, which follow implicitly as 2 and 3. The second enum has explicit values: RepeatToEndDate = 2, RepeatForever = 1, RepeatSeveralTimes = 3. Callers use STT_-style names, RT_-style names and shorter ones like Forever, Duration and SeveralTimes. I could rename the call sites, but several spellings are in use, and the same approach is being applied to other enums in the project. So I'll declare aliases that are assigned from the member they name. That keeps each value tied to its source and avoids copying numbers. Duration maps to RepeatToEndDate, which is my reading of "repeat for a duration".

RT_NOT_REPEAT has no existing counterpart. It gets the unused value 0. Nothing else in the enum claims zero, so it is not an alias. Because aliases share values, ToString and Enum.GetName may return either name for a shared value, and any callers that switch on names or parse strings still need a look. A test should check each alias against its target's numeric value and that RT_NOT_REPEAT is 0.